Cancelling the 现状高程 (edit ground) dialog still overwrites the pipe's design ground line with the dialog's line. For ground line types 0 and 3, closing the form without confirming should leave the design line alone. The tests should also pin down that a cancelled 自动分图 leaves existing sheets in place.

In the ground-edit handler, the block that rebuilds ground levels, sets needRecalZDGndLine and prompts to refresh the 3D terrain runs only inside the branch for a confirmed dialog. The check on GndLineType 0 or 3 that assigns frm.GroundLine to pipe.designGndLine comes after that branch closes, so it runs even when the user cancels. Cancelling therefore silently replaces the design line. The fix is to move that assignment inside the confirmed branch. This is better than also checking DialogResult at the assignment, because it keeps a single place that decides whether the edit applies.

For tests, GroundEditsChangeTheGroundAndDesignLines should first answer FormGround with Cancel, pick at (25, 0), and assert that main.designGndLine is still the same instance. Instance identity catches a replaced line even when its values happen to match. I'm also adding a cancelled CI_CreateLayoutZD to the layout test. Cancelling FormZDLayoutSetting should keep the two sheets and the "200.000" text. Layout cancel may already behave correctly, so that part is probably just a guard against regressions.